The base range-expression builder always joins multi-value lists with a hard-coded ", ". A derived formatter can't choose a different separator for its "in [...]" style output. It has to reimplement the whole list path instead. Subclasses should be able to choose the separator while the default stays ", ".

Right now, when an operator isn't a range, the base class joins all values with string.Join(", ", values). It then drops the result into the format string next to fieldRefExpression. A single value like "5" comes out unchanged, and 1, 2, 3 becomes "1, 2, 3". The format strings in the sibling formatter are being reworked so that the list is spliced into concatenated literals such as the "in [" & {1} & "]" form. A derived class that needs a different delimiter has no hook today. I'll add a protected virtual ValueListSeparator property, alongside the abstract hooks already in this class, and have it return ", " by default.

Because the default matches the old literal, existing subclasses behave the same. Single-value lists never use the separator. Other derived classes that might want to override it still need a look. A test should check that the default gives "1, 2, 3", that a single value gives just "5", and that an overriding subclass's separator appears between the values.